When a WSDL path is given with no directory part and sibling files in the same directory are requested, the directory lookup fails. The requested file also gets added a second time as a sibling. Discovery should scan the current directory and list each file only once.

Right now, when includeOtherFilesInDir is set, I pass Path.GetDirectoryName(WsdlPath) straight to GetFiles. For a bare file name like "service.wsdl", that returns an empty string. GetFiles then probably rejects it or searches nowhere useful, so siblings are never found. The fix is to fall back to "." when the directory is null or empty. I prefer that over resolving WsdlPath to a full path up front, because it keeps the rest of the method unchanged.

The enumeration also returns WsdlPath itself, so it goes through AddWsdlPath again with false. I skip any file whose Path.GetFullPath matches that of WsdlPath, compared with OrdinalIgnoreCase. GetFiles may return "./x.wsdl" or a rooted form while WsdlPath is relative, so a plain string compare would miss the match. Ignoring case fits Windows paths, though it could wrongly merge two names that differ only in case on a case-sensitive file system. Tests should cover a bare file name with siblings in the working directory, and check that the primary file is not added twice.